The chart's data handler still checks for new PXDR data through the old event-type name, `DataProviderEventType`. The message constants now live in a separate events holder, so this reference no longer compiles. The chart needs to keep receiving temperature, pressure and dewpoint points when new PXDR data arrives.

Right now the handler casts the event args to `DataProviderEventArgs`. It compares the message against `DataProviderEventType.NewPXDRDataAvailable`, and when they match it adds temperature, pressure divided by 100 and dewpoint points stamped with `DateTime.Now`. The device layer is moving its message constants out of the args type and into their own holder: the device code now uses `DataChangeEvents` where it used `DataChangeEventArgs`. The provider side is probably getting the same treatment under `DataProviderChangeEvents`, which means the old name here goes away.

The smallest correct fix is to point the comparison at `DataProviderChangeEvents.NewPXDRDataAvailable` and leave the plotting exactly as it is. I still need to check every other subscriber that compares against the old name, since each one will break the same way. A test should raise a provider event carrying the new PXDR message and confirm that all three series each get one point. It should also confirm that any other message adds nothing.